Gyro-driven VR camera rotation does not track head movement consistently. How fast the view turns seems to depend on the device's frame rate instead of how far the phone actually turned. The view should rotate by the same amount for the same physical motion on any device.

UpdateRotation reads GetGyroData each time it runs while isRunning is true and turns mTransform around its local right axis by the x rate and around world up by the y rate. Each angle is the rate times Time.fixedDeltaTime times sensitivity. The caller is probably Update, not FixedUpdate. If so, the fixed step has nothing to do with how much time has passed since the last frame, so the total rotation grows or shrinks with the frame rate. Using Time.deltaTime ties each angle to the real elapsed time. It is also correct if the method is ever called from FixedUpdate, because Unity returns the fixed step from deltaTime there.

I prefer this to moving the call into FixedUpdate, which would make the camera stutter against rendered frames. The VRController loop over VRObjectsTrans repeats the same calculation and needs the same change. Sensitivity may need retuning afterwards. A test should check that a constant gyro rate gives the same rotation per second at different frame rates.